The test and example code around the UI framework formats things in two inconsistent ways. Some doc comments squeeze the whole `<summary>` onto a single line, and some test setup lambdas pack several property assignments onto one long line. This breaks the layout the rest of the codebase uses and makes the lines hard to read and hard to diff. The wanted outcome is that summaries span separate lines and multi-statement lambdas sit one statement per line. Behaviour must not change.

In the UI framework tests, the class summary on UIFrameworkTests is written inline as a single `<summary>…</summary>` line. The same single-line form appears in the sample panel and asset helpers and in WidgetTests. Several tests also configure profiles with one-line lambdas. `Profiled<ColorProfile>` in the U6 colour test sets Normal, Hover, Pressed and NoInterable all in a single expression. Later in the same file, the StartBtnSpriteProfile setup and the NoAutoControl ColorProfile setup do the same thing. These lines run long, and when one assignment changes, the whole line shows up as changed.

My plan is purely a formatting change. Each summary becomes the opening tag, the text on its own line, and the closing tag. Each multi-statement lambda passed to Profiled gets braces on their own lines with one assignment per line. I'm keeping the lambdas as lambdas rather than pulling the setup into named helpers or object initialisers. That keeps the change free of any semantic risk, and the statements keep the same order, so anything order-dependent stays the same. One example is assigning TargetImage from TargetGraphic before setting Hover. Single-statement members, such as expression-bodied methods like Frame or FindSibling, stay as they are, because they hold only one statement.

The same convention should be applied across the other test and example files so the codebase reads uniformly. Remaining single-line summaries elsewhere probably still need a sweep. No test needs to pin anything new. The existing tests, including the U6 colour test and the profile assertions on sprites, animator bools and the manual colour, should pass unchanged. That confirms the reformatting altered nothing.